Destroying a range of container elements fails in a 64-bit process. The loops that release each element in turn, such as the ones calling btu, cek or cel, step through memory by a fixed byte count that does not match the element size when pointers are eight bytes. They release garbage, skip elements and can run past the end of the range. Each element should be visited exactly once on any pointer width.

Each of these destroy loops, over oo, ip, ix, ou, oy, pc and pg, calls its per-element routine and then moves _First on by casting it to nint, adding 12 and casting back. Twelve bytes is three 4-byte pointers, so the stride assumes a 32-bit layout. The element types probably hold pointers; ip, for instance, has _Myfirst and _Myend as float pointers. On a 64-bit build they are larger than 12 bytes, so the walk lands in the middle of an element. Because the loop ends only when _First equals _Last exactly, a misaligned stride can step over _Last and keep reading past the range.

The fix is to let the compiler scale the step with _First + 1. That advances by sizeof of the element type on any platform, and it reads as the iterator increment it is. I won't replace the 12 with another fixed number. These are do-while loops, so any guard against an empty range is in the surrounding code and stays as it is.

Other places in the file that add fixed byte offsets to typed pointers still need a look for the same 32-bit assumption. A test should destroy a range of several elements, such as vectors or strings owning blocks from the kernel's allocators. It should check that every block is released exactly once and that the loop stops at _Last.